In the adventure reward popup, the "run01" animation trigger sometimes fires on the wrong character, or throws an index error, when character models finish loading. Each character should start its own run animation as soon as it loads, whenever the popup is not yet started.

Each character model is loaded through a callback. That callback adds the chessMan's Animator to m_characterAnimList and, when m_bStart is false, calls SetTrigger("run01") on m_characterAnimList[index]. The index variable is captured by the lambda and incremented in the enclosing code (index++ follows in the second block). So by the time the callback runs, index has probably moved on. It may also not match the list position if loads finish out of order. The result is that the wrong Animator gets the trigger, or an out-of-range access happens. The same pattern sits in two places, and both need the fix.

I could copy index into a local before building the lambda. That still ties the trigger to the list position, which breaks if callbacks finish in a different order. The simplest fix is to trigger the Animator that was just added, at m_characterAnimList.Count - 1. A test should load several characters whose callbacks resolve late or out of order while m_bStart is false. It should check that every Animator gets "run01" and that nothing throws.